The ticket tests build scratch tickets from a fixed value passed to the Ticket helper, probably a random seed, and rely on particular values giving known outcomes. Value 1 is expected to give a losing ticket and value 35 a winning ticket with three winning rows. Alongside changes elsewhere, those values no longer give those outcomes, so the win, loss and readout tests check the wrong kind of ticket. The fixtures need to give a losing ticket and a three-winner ticket again, so each test exercises the case its name describes.

Every test here builds its scene with Ticket("numbers", n, …). The tests depend on n picking the draw. DrawTakesTheCostsOddsAndTableAndShufflesTheTicket uses 1. It checks the 25 percent win chance, the win value table from 5 to 5000, and that the numbers are a shuffle of 1 to 30. ReadoutsShowTheWinnersAndTheWinOrNothing expects 35 to give "Amount of winners 3" with a dollar amount, and 1 to give "Amount of winners 0" and an empty win text. The prize-cell, pen and pay-out tests also use 35 because they need a ticket that wins.

With the changes in other files, the draw for a given value probably uses its random numbers in a different order or amount, so 1 and 35 no longer land where the tests expect. I could rewrite the tests to find a winning or losing ticket by trying values in a loop, or build the draw by hand. That would hide the real draw path these tests are meant to cover. The smaller fix is to pick new fixed values: 1 now gives the three-winner ticket and 6 a losing one. I use 6 as the loser wherever 1 was a loser, and 1 as the winner wherever 35 was. The draw test only checks things that hold for any outcome, so the value it uses barely matters. I still move it to 6 to keep the helper calls consistent.

AppTests also builds losing tickets through TicketTests.Ticket("numbers", 1) in the reward-ad tests, so those must move to 6 as well, or they would silently run on a winner. That file has a separate rating check too. It now expects "rated" to be stored as 1.2f after rating, resets it, and steps a frame before asserting that the RatedGame component is gone.

The readout test is what pins the values down. It must state the exact winner count of 3 for the winning value and 0 for the losing one. That way a later change to the draw fails loudly instead of quietly swapping what a test covers. The pay-out test relies on the same winning value to check that the win is paid after the cost.